Reading process output sometimes yields a spurious empty line when a "\r\n" line ending arrives split: the '\r' has already been taken from the queue before the '\n' is queued. Every "\r\n" should count as one line break no matter how it is delivered. A lone '\r' or '\n' should still end a line.

Right now the reader loop dequeues characters into a StringBuilder. On any '\r' or '\n' it calls the action with the built line and clears the builder. To keep "\r\n" from producing an extra line, it peeks the queue after a '\r' and drops a following '\n'. That peek only works if the '\n' is already queued. The output is produced concurrently, so the '\n' can land after the peek. It is then dequeued later as a fresh line break, and the action gets an empty string. The fix is to remember whether the last consumed character was '\r', kept in a flag, instead of peeking ahead. A '\n' right after a '\r' is then ignored whenever it arrives.

The rule becomes: '\r' always ends a line, and '\n' ends one only if the previous character was not '\r'. The flag must be updated for every dequeued character, including normal ones, so "\r" then "x" then "\n" still breaks twice. Tests should cover a split "\r\n", lone '\r', lone '\n', "\n\n", and "\r\r". Flushing the final line probably stays the same, but that needs a look.